On the dead-load form, after adding, copying, deleting or moving a floor entry (Tĩnh tải sàn), the new row looks highlighted, but the grid's current row stays where it was. Any action that works on "the current entry" then goes to the wrong one. For example, pressing Add and then immediately adding a material layer puts the layer on the previously current entry, not the one just added. Moving an entry up or down also leaves the layer grid showing stale data. The row the user sees as selected should be the one every later action uses.

Right now, after each operation the handlers rebuild the grid with ShowTinhTaiSan and then set `Selected = true` on the TenTT cell of the row they want. This happens after adding, copying or moving an entry up or down, and after deleting, where the target is the row before the deleted one. The layer grid gets the same treatment after btnThemLVL adds a layer, with `Selected = true` on TenLVL. In a DataGridView, setting Selected only paints the highlight. It does not move CurrentCell or CurrentRow. ShowLVL, ChangeCurrenTTS and the layer buttons probably read the current row to decide which TinhTaiSan they act on. So they keep pointing at whatever row the grid had made current after the rebind, probably the first row, while the user sees a different row highlighted.

The fix is to assign `gridTinhTaiSan.CurrentCell` to the target cell instead of toggling Selected. Setting CurrentCell also selects that cell under the usual selection modes, so the visible highlight still appears, and the current row now agrees with it. I could clear the selection and set `Selected` on the whole row, or track a separate "current index" field. Both would keep two ideas of "current" that can drift apart. Making CurrentCell the single source of truth is simpler and matches what the rest of the code already reads.

The up and down handlers have a second problem. They rebuild the entry grid but never call ShowLVL, so the layer grid keeps showing the layers of whatever row was current before. Once CurrentCell follows the moved entry, I need to call ShowLVL afterwards so the layer grid shows that entry's layers. The add and copy handlers already call ShowLVL after selecting. With CurrentCell set first, that call will now load the new entry's empty or copied layers instead of the old entry's. For the layer grid, setting CurrentCell on the last TenLVL row keeps later layer edits and deletes on the layer just added.

There are a few edge cases. Assigning CurrentCell can raise selection-changed or current-cell events. If a handler there also calls ShowLVL, the extra call is redundant but harmless. In the delete path, the `current > 0` branch now sets CurrentCell to the previous row. The other branch, when RowCount is greater than 1, is a separate path, and I should check whether it needs the same treatment. The TenTT and TenLVL columns must be visible, or assigning CurrentCell throws. They already exist by name, so that should be fine.

The test should pin down the user-visible failure. After the existing delete steps, it should press btnThemTTS, then immediately press btnThemLVL, and assert that the last entry in lstTinhTaiSan has exactly one layer. Before this change, that layer lands on a different entry and the new entry stays empty. That makes it a good regression check that the highlighted row and the current row agree.